The component tests repeat the same boilerplate over and over. Each one that checks a save file parses it inline with a long JObject.Parse(File.ReadAllText(session.SavePath(...))) chain. Each one that checks console output lists a run of separate Assert.Contains calls. One sprite setup also spells out UnityEngine.Rect in full. This makes the save-state and output checks hard to scan and tedious to extend. I want these tests tightened so that each expectation reads in a line or two. The assertions, the expected values and what the tests cover must stay exactly the same.

Several tests in ComponentTests end the same way: they run a script against a HostSession, then inspect both the printed output and the JSON files the game wrote. Right now every file inspection reads the file at session.SavePath(name), passes the text through JObject.Parse, and then indexes into the result. In the earning test this chain appears four times, once each for MainPlay.dat, TaskData.dat, CenterData.dat and DayTaskAchiData.dat. The ad test repeats it for CenterData.dat. The output checks are long runs of Assert.Contains against the same output string: four lines in one test and six in the other.

Nothing is broken here. The cost is readability. The interesting part of each line is the file name and the key being checked, and that part is buried in plumbing. Adding another file check means copying the whole chain again.

I'll add a small private static helper on the test class, Saved(HostSession, string), that returns the parsed JObject for a save file. It goes next to the existing log-formatting helper at the top of the class. I'm choosing a helper that returns the JObject over one that takes a key path and returns a value. The call sites cast to different types (int for starNum, float for vegNum, redRate and ecpm), and DayTaskAchiData needs a nested dayTaskDict.Values() walk. Returning the object keeps the existing indexing and casts unchanged.

The tests that index a file once can inline the call. The temporary days variable goes away, and the dayTaskProgress check becomes a single Assert.All over Saved(...)["dayTaskDict"].Values(). The tests that read several keys from one file keep a local, play or center, so the file is parsed once per test.

For the output checks I'll fold each run into Assert.All over a string array, asserting Contains for each element. The expected substrings stay character for character the same, including the leading two spaces, the trailing \n, the × sign and the Chinese log text. A failure will now come from Assert.All and name the failing item rather than pointing at a specific line. That is an acceptable trade. I'll leave the separate DoesNotContain checks for "Error:" and "单词广告ecpm120" alone, since they are negative checks and mixing them in would blur intent.

The Rect change in CircleImageDrawsASectorWithUVsInsideItsSprite only drops the UnityEngine. prefix. That relies on Rect resolving to UnityEngine.Rect through the file's using directives. It still needs a look that no other imported namespace also exposes a Rect that would make the name ambiguous or bind to the wrong type. If the compiler complains, I'll keep the qualified name.

No production code changes. The tests themselves are the check: every assertion keeps the same value and key, so all of them should still pass against the same game behaviour, and a behavioural difference would mean I changed something by mistake. I also need to make sure Saved is parsed from the same session.SavePath location as before, so the helper cannot end up reading a different directory.